In the cloud window, entering a wrong group key and pressing Update, then entering the correct key and pressing Update again, does not bring the cloud connection or the page back. A corrected key should re-register and restore the page without restarting the application.

Today the CloudForm's UpdateWorkspace event goes straight to cloudCore.UpdateWorkspace. When the key is rejected, CloudCore_RequestGroupKey calls cloudCore.Dispose() and shows the form again. The next Update then reaches the same core that has already been disposed, so nothing recovers. I'll route UpdateWorkspace through Reset() and return Task.CompletedTask so the delegate signature still matches. Reset probably builds a fresh core and rewires its handlers; I need to check that it does. Patching the disposed core in place would leave half-torn-down state behind.

RequestGroupKey is probably raised from the core's network side, not the UI thread. Touching CloudForm's WindowState and Show from there is unsafe, so I'll check InvokeRequired and BeginInvoke back onto the form. The test should cover the whole cycle. Submit a wrong key and wait for the Notice, then close it. Submit the right key and expect another "Updated" in textlog. Finally, a page HeartBeat should get its echo back.